StartFloat in FloatingBehaviour gives its two target positions the names `vector` and `vector2`. Those names say nothing about which point is above the starting position and which is below. Anyone reading or tuning the float animation has to work out the y offsets to follow the tween order. The two local variables should have names that say what each position is. The animation must behave exactly as it does now.

StartFloat takes the current localPosition and builds two points. `vector` is offset by +distance on y, and `vector2` by -distance. A first Sequence tweens to `vector2` over half the duration, and its OnComplete goes to doFloat. The looping `floating` sequence, with -1 loops and Yoyo, appends a tween to `vector` and then one to `vector2`, each over the full duration. The comments already describe this as moving down first and then swinging between y+distance and y-distance. The variable names don't match that wording, so a reader has to check the arithmetic every time. I'll rename them to `upPosition` and `downPosition`, which matches the comments. I'm not restructuring anything, for example pulling the tween construction into a helper. This is a readability change and should stay behavior-neutral.

Both names are locals inside StartFloat, so every use is in this method. They appear in both sequences, and each reference has to be updated consistently. The easiest mistake here is swapping up and down by accident, which would flip the first move or the loop order. Nothing outside the method should need to change. If there is a test, it should check that after StartFloat the object first heads toward y - distance. It should also check that the loop then alternates between y + distance and y - distance.